In the facade dialog (ALBuFaDialog), loading a second facade into a dialog that is already open breaks the class combo. After the dialog is opened on one facade and LoadData runs again for another, mccbFassadeKlasse no longer shows the loaded facade's BuFaKlasse. A class picked there is also not written back when OK is pressed. The dialog should show the class of whatever facade was loaded last and save the chosen class to that facade's row. Without this, users see stale values and lose their edits.

FillFassadeKlassen builds the class list only once per dialog. It is guarded by a check that mccbFassadeKlasse.DataSource is null, so a second LoadData keeps the existing data source and column setup and does not add columns twice. The trouble is that the DataBindings.Add("Value", buFa, "PBuFaKlasse") call sits inside that same guard. On the second LoadData the data source is already set, so no binding is made. According to the comment I am about to write, AddDataBindings clears the bindings before this point. Together that leaves the combo unbound, so it neither shows nor saves the new facade's class.

The fix is to move only the binding out of the guard and run it on every call, bound to the freshly loaded buFa. The list and its columns stay built once. I could drop the guard entirely and rebuild everything each time, but that would bring back the duplicate columns the guard exists to prevent. Rebuilding the list also adds nothing, since its contents do not depend on the facade. Before relying on the binding being cleared each time, I still need to confirm that AddDataBindings really clears mccbFassadeKlasse's bindings on every LoadData. If it does not, adding the binding twice would throw. I also update the comment in FillFassadeKlassen so the reason is recorded.

The test inserts two BuFassade rows with different classes and clears the ALBuFassadeBase cache. It opens the dialog in update mode on facade 1, adds facade 2's key, and calls LoadData again. It then checks that the combo shows facade 2's class. Next it sets another class, validates, and presses OK. Finally it confirms that BuFaKlasse of row 2 in the database holds the new value, which covers both the display and the save-back.